In the MSSQL operations provider, several queries carry MySQL habits that break on SQL Server. The business-site average cost price lookup puts LIMIT 1 inside a subquery. The new transformation's ID is read with IDENT_CURRENT('transformations'), which can return another session's value. The group list is built by hand concatenation. These paths should run correctly on SQL Server and return the right IDs.

Under ItemsManagementType.AvgCostBusinessSite, the MSSQL override builds a correlated subquery for the location's purchase price. It ends with "ORDER BY ... DESC {d24hr} LIMIT 1". SQL Server has no LIMIT, so the statement fails. The T-SQL form is TOP 1 after SELECT, with the ORDER BY kept to choose the newest price on or before @Date. I'll move the row cap there and leave the d24hr fragment in the ORDER BY. After a transformation insert, the code reads the new ID with IDENT_CURRENT('transformations'). That returns the last identity for the table from any session, so concurrent inserts can hand back the wrong ID. The provider already offers GetLastAutoId. Using it keeps identity retrieval in one place instead of a second hand-written variant. I still need to check that it resolves to a scope-bound call on this provider.

For the group filter, I'll build the list by prepending 0 to the groups and joining, in the same way as the base implementation. The leading 0 keeps the IN list valid when groups is empty. That case matters because tests call GetListItemForAutomaticMaterialProductionConvertion with an empty list and expect an empty result. A test should cover the empty-group call on MSSQL. It should also run the stock report with AvgCostBusinessSite enabled to confirm the subquery parses, and insert a transformation to check that the returned TransformationId matches the new row.